The optimal field level search in the shock evaluation view model gives wrong results. It steps FieldLevel down from 100 and compares VoltagePercent and CurrentPercent, but those percentages never reflect the level being tried, so the search stops at the wrong place or runs to the floor. The reported optimal field level should come from percentages worked out at each level tried.

Right now the routine sets FieldLevel to 100, records VoltagePercent as the best so far, and then loops while FieldLevel is above 30, decrementing it and checking whether voltage went down, came back up, or current passed 100. Nothing in that loop recalculates the percentages, so VoltagePercent and CurrentPercent keep whatever values they held before FieldLevel changed. The "voltage rises again" exit can never fire, and the search probably walks to 30 or stops on stale current. The final clamp also reads stale values.

The fix I want is to call base.DoReCalculate() right after every FieldLevel assignment: after the initial 100, after each decrement, after the step back up on exit, and after the reset to 100 in the 110/110/95 clamp. That last call keeps the displayed percentages in line with the reported level. Calling base and not the overridden DoReCalculate avoids re-entering this search, which probably runs inside the override. I still need to check that base.DoReCalculate itself does not trigger this routine. A test should use known inputs, confirm the returned level is where voltage bottoms out or current first goes over 100, respect the 30 floor, and confirm the fallback to 100.